The portal script is harder to read than it should be. It has a static dictionary field and a collections import that nothing uses. The two methods that pick a random hall or boat arrival point store the roll in a variable named "judgement", which says nothing about its role. Tidy this up without changing how portals behave.

The class declares a private static Dictionary<string, int> named dm. It needs System.Collections.Generic only for that field. As far as I can tell, nothing in the class reads or writes dm, and it is private, so no other class can reach it. I still want to search the file once more for any use before I delete both the field and the import. In the two position pickers, the random roll goes into a local named judgement, and a switch then maps it to a named child under SpawnPosition/PotalPosition. The hall picker calls Random.Range(1, 7) and the boat picker calls Random.Range(1, 5). Since the integer overload leaves out the maximum, the rolls are 1–6 and 1–4, which matches the existing comments.

I'll rename the local to pointNumber, because it is just the index of the spawn point. I thought about going further and building the path from the number, which would drop the switch. I'm leaving that out to keep this purely a tidy-up with identical behaviour. I'm also leaving the ranges, the GameObject.Find paths and the fallback position as they are. No test needs to change. A quick play-through that still reaches every hall and boat point is enough.